The JTX utilities code has a handful of redundant casts. In some places a value is hard-cast to an interface and then immediately run through an `as` cast to the same interface. In others, a freshly created object is `as`-cast to an interface that its declared variable already names. A blob is also `as`-cast before it is passed to a persistence load. This noise confuses readers about intent and triggers compiler or analyzer warnings. The code should read cleanly, with one clear conversion where one is needed, and runtime behaviour should stay exactly as it is today.

Several spots in this utility class double up conversions. The privileges check, the job-type list query and the job-type properties update each write `(IFeatureWorkspace)ipWS as IFeatureWorkspace` (or the `ipWorkspace` equivalent). The hard cast either succeeds or throws `InvalidCastException`, so the trailing `as` can never change the result. When the field upgrade builds a `JTXUtilityClass`, it applies `as IJTXSystemUtilities2` even though the result goes straight into a variable of that type. The property-set loader passes `blob as IStream` to `IPersistStream.Load`.

I want to keep the hard casts on the workspaces rather than the `as` forms. A failed `as` would yield null, and the null would only surface later at `CreateQueryDef` as a less informative `NullReferenceException`. Keeping the explicit cast preserves the current failure mode exactly.

For `new JTXUtilityClass()`, assigning directly to the interface-typed variable only compiles if the class implements `IJTXSystemUtilities2`. It probably does, since the existing code then calls `UpgradeTableField` through that interface without a null check. If the build fails here, the class needs a look and I would restore a cast.

The `blob` case depends on how `blob` is declared, which I still need to confirm in the method signature. If it is already typed as `IStream` or a derived interface, the `as` is redundant and dropping it is a pure cleanup. If it is some other COM type, the call won't compile without a conversion, and that would tell me the `as` was doing real work.

Nothing outside these lines should need to change, and no behaviour should change either. The practical check is that the project builds cleanly without new warnings. Existing flows should also keep working: the privileges check, the field upgrade, reading a persisted property set, and the job-type queries. A test worth pinning down is that reading a stored property set still returns the same keys and values it did before.